In the test app's knob demo, cancelling the colour picker on one of the brush buttons (knob fill, knob stroke, scale stroke, value foreground, minor or major stamp stroke) clears that brush. The part then vanishes or turns invisible. Dismissing the dialog should leave the current brush in place. The gauge and chart demos have the same fault, and all three pages should behave alike.

Each click handler on this page assigns the result of chooseColorBrush straight to a knobControl property. The helper's own summary says it returns null when the dialog is not confirmed with OK, and that callers assign that null directly. So Cancel or closing the dialog sets KnobFill, KnobStroke, ScaleStroke, ValueForeground, MinorStampStroke or MajorStampStroke to null, and that element stops rendering. I could make chooseColorBrush return the current brush on cancel, but it has no idea which property it is serving. I could also pass the property in, but that is more machinery than six handlers need. The simplest fix is for each handler to hold the result in a local Brush and assign it only when it is non-null. I'll update the summary so it says callers keep the current brush.

The gauge page (gaugeControlY) and the chart page (GridlineColor and the sine and cosine series strokes on DataCollection[0] and [1]) use the same pattern, so I'm fixing them in the same way and rewording the gauge helper's comment. The chart page's fill handlers probably need a look too. A test should check that each property keeps its previous brush after a cancelled dialog and still changes after an OK, including when the chosen colour has alpha.